On the explore screen, refreshing while an earlier load is still running mixes the two loads: items from the older request keep landing in the list the new load uses, so sections show up twice or out of place. If the user leaves the screen before a load finishes, the app can crash. A refresh should show only its own results, and leaving mid-load should not crash.

Today each load reuses the fragment's shared `list` field. It builds a new `NestedAdapter` over it, stores that in the `adapter` field, then clears it. The background callbacks later read `this.adapter` and add to it. When a second load starts before the first finishes, the first load's callbacks now hit the second load's adapter and list, so its stale items slip into the fresh results. The fix is to give every load a fresh `List<MasterObject>` and capture the adapter in a local variable that the callbacks close over, while still setting the field. A stale load then only feeds an adapter that is no longer attached to the RecyclerView. I prefer this to cancellation tokens or a load counter because it is small and needs no new state. The cost is that the old load keeps running and does some wasted work.

Every `Activity.RunOnUiThread` also becomes `Activity?.RunOnUiThread`, because `Activity` is null once the fragment is detached. Those null dereferences are what crash. The other screens need the same guard. The catch block still uses `View.Context`, which probably needs a look too. A test should refresh twice quickly and check that only the second load's items appear, then detach mid-load and check that nothing throws.